The XML schema repository control inside the XML column editor exposes its status label and help button as `lbl` and `btnhelp`. These names say nothing about what the controls are, and they clash with the style of the other members. Code and tests that drive the editor should reach these two controls under clear, descriptive names. The editor should still clear the status text, wire the help click and show the localized help caption as it does today.

This tool window fills `control1.dB2XSRControl1` from outside. On setup it blanks the status label's text. It hooks the help button's Click to `control1.btnhelp_Click`, next to the OK and Cancel hooks. Later it loads the localized "HELP_BUTTON" string into the help button's text. All three places refer to the control's members `lbl` and `btnhelp`. Those members are being renamed on `DB2XSRControl` to `StatusLabel` and `HelpButton`, so this file has to follow or it stops compiling. Tests that drive `dB2XSRControl1` from outside are part of why the names matter.

Only the member names change here. The handler `btnhelp_Click` on the composite control keeps its name, because it is a method of `control1` and not of the XSR control. The behaviour stays the same: the same empty status text, the same click wiring, the same caption key. One thing still needs a look. `HelpButton` is an inherited boolean property on `Form`, so if `DB2XSRControl` derives from `Form` and not `UserControl`, the new member would hide it. I also need to search the rest of the project for any other use of `lbl` or `btnhelp` on this control. A test should open the editor and check that the status label starts empty. It should also check that the help button carries the localized help caption and that clicking it still reaches the help handler.